When an access check builds the set of SIDs a Windows user holds, it counts the user's deny-only SIDs as memberships. This lets a non-elevated administrator pass a check meant for Administrators, because their token carries that group only as deny-only. The set should hold only the SIDs that actually grant membership.

Today `AccessPolicy.SidsOf` gathers the user SID and the group SIDs from the authenticated Windows identity. It then loops over every `ClaimTypes.DenyOnlySid` claim and adds each value to the set. The comment says this is so the set "reflects every SID the token carries." A deny-only SID never grants access, though; it only denies. Treating it as a membership is exactly backwards. A UAC-filtered admin token shows Administrators as deny-only, so callers that test membership in this set wrongly see that user as an administrator.

The smallest fix keeps the same loop but removes each deny-only SID instead of adding it. That way, even if such a SID also turned up among the group claims, it is kept out of the set. Values that fail to parse still throw `ArgumentException` and are still skipped as before. I'll update the summary and the comments to match, and drop the remark about the HashSet deduplicating group and deny-only pairs. A test should check that an identity carrying Administrators as a deny-only claim does not get that SID back from `SidsOf`, while its ordinary groups still come through. Callers that relied on the old doc wording probably need a look.